The export-file screen, like the payroll email and SEPA screens, still refers to the export enumerations and their list helpers through the old `Enumeraciones` namespace. Those enumerations and helpers now belong under the application-level `EnumeracionesApp` namespace. The file-type and person-type combos need to keep loading their lists, and the file-type selection needs to keep resolving against the same enumeration it uses today. While touching the file, the stray doubled blank lines between members should be tidied away so the screen reads consistently with its neighbours.

Today `ucExportarFichero` names `Enumeraciones.EnumTiposFicherosExportacion` in two places. It reads `cbTipoFichero.EditValue` into a variable of that type and compares it with the `DFERIA_PERSONAL` member in a `Select Case`. When the datacontext is set, it fills `cbTipoFichero` and `cbTipoPersona` from `Enumeraciones.Utilidades.ListadoTipoFicherosExportacion` and `ListadoTipoPersonasExportar`. The enumerations and their `Utilidades` helpers are being re-homed under `EnumeracionesApp`. Every reference that keeps the old qualifier breaks as soon as the old name stops resolving, and that would leave this screen unbuildable.

The sibling screens `ucGenerarCorreosNominas` and `ucGenerarFicheroSEPA` qualify each use inline. `ucGenerarFicheroGestionEconomica` swaps its `Imports GestionParlamento.Enumeraciones` for the new namespace instead. This file qualifies inline too, so I'll rewrite the qualifier at each site rather than add an import. That keeps the change mechanical and the origin of each symbol obvious. An import would also risk ambiguity with any other `Utilidades` in scope, and `bdParlamento.Utilidades` is imported elsewhere in the project. The member names `DFERIA_PERSONAL`, `ListadoTipoFicherosExportacion` and `ListadoTipoPersonasExportar` stay exactly as they are. Only the container moves, so the comparison against the combo's value should behave the same, provided the underlying values carry over unchanged. That is worth a quick confirmation where the enum is declared now.

I'll also drop the extra blank lines between `ObtieneContexto`, `ObtienePermisos`, `ObtieneRejilla` and `Titulo`, and the one after the `BtAccion` initializer. This is pure whitespace with no behavioural effect. Beyond the files already touched, I still need to search the whole solution for any remaining `Enumeraciones.` usages so none are missed. For verification, the project should compile cleanly. Opening the screen should populate both combos with the same entries as before, and choosing the DFERIA personnel file type should still take the `DFERIA_PERSONAL` branch rather than `Case Else`.